The dialog helper's parameter names (dialogManager, imageName, descriptionMessage, okTitle) differ from the vocabulary of the refresh processors' dialog contract. The Dialog adapter therefore cannot serve both without awkward mapping. Unify the naming so one adapter satisfies both interfaces and call sites read consistently.

Today this view model calls NavigationExtension.DisplayDialog with named arguments dialogManager, imageName, descriptionMessage and okTitle. The feedback view model does the same through its dialog abstraction. I want the Dialog adapter to also implement RefreshProcessors.IDialog, whose DisplayDialog takes imagePath, title, message, cancel and accept. I am renaming the parameters on the shared helper and on IDialog to page, imagePath, title, message, cancel and accept. That lets the explicit interface implementation forward straight through, and it keeps one naming scheme everywhere. The alternative is leaving the old names and translating inside the adapter. That would keep two vocabularies alive for the same concept, so I am not doing it.

The callers use named arguments, so each one must be updated or it stops compiling. That covers both error paths here, the error-message one and the Bluetooth-off one, and the feedback success and failure paths. Other call sites probably exist and still need a look. Behaviour stays the same: a null page and the "error.png" image, with OK as the cancel button. A test should confirm the adapter forwards every argument unchanged through both interfaces.